The CalreRex API integration tests repeat the same MySQL plumbing in almost every test class. Each one opens a connection to the `calrerex_apports` or `calrerex_base` database, builds a command, binds its own parameters and executes it. In this contracts-billing test class that happens twice: once to read a single value and once to run the cleanup-plus-seed SQL. The duplication is noisy, and every class has to import the MySQL driver directly. I want these tests to use one shared database helper so each class shrinks to its SQL and parameter values, with the tests behaving exactly as they do now.

In `CalreRexContractsBillingTests` there are two private helpers. `Scalar` opens a `MySqlConnection` on the `calrerex_apports` connection string, binds `@s` to "I8S" and returns `ExecuteScalarAsync`. `Execute` opens its own connection, prepends a long block of DELETE statements for the I8 test rows to the caller's SQL, binds the same `@s` and calls `ExecuteNonQueryAsync`. The billing, harvest, palette, apports-model and host classes each carry their own near-copy of that open/bind/execute sequence, with different parameter sets.

The problem is repetition, not wrong behaviour. I'm moving the plumbing into the shared `Db` class in the test infrastructure as a `Db.Scalar`. It takes a database name, the SQL and a list of name/value tuples, opens the connection, binds the parameters and returns the scalar result. I considered a separate non-query helper alongside it. One helper is enough, though: a wrapper that returns `Task<object?>` can be exposed as a plain `Task`, so every `Execute` and `Sql` becomes an expression-bodied call. In this file I go one step further. `Execute` calls the local `Scalar`, which already binds `@s` to "I8S", so the parameter is declared in a single place and the cleanup text stays exactly as it is.

The edge case I need to settle is running the multi-statement cleanup through `ExecuteScalarAsync` rather than `ExecuteNonQueryAsync`. The DELETE batches produce no rows, so the scalar result is probably null, which the callers ignore. What matters is that every statement after the first still runs. I expect MySqlConnector to drain the remaining result sets when the reader is disposed, but the shared helper still needs a check that it fully consumes or disposes its reader. The apports-model helper starts with `SET SESSION sql_mode = ''`, so the session setting must also carry through the batch that follows on the same connection. It does now, because each call uses its own connection.

Beyond this file, every class that used the inline pattern moves to the helper and drops `using MySqlConnector`. The host passes `@a`, `@u`, `@p` and `@s` against `calrerex_base`. The billing tests pass `@c`, `@k` and `@t`, and also switch their inline `TIEFAC_CE` assertion to the helper. Harvest passes `@u`, and palette and apports-model pass `@a` and `@u`. Other test files that open connections themselves probably deserve the same treatment, which still needs a look.

The existing tests serve as the regression check: the seed and cleanup SQL is unchanged, so they should pass as before. The one thing worth pinning down directly is that a multi-statement batch run through the helper applies every statement, not just the first. A seeded row followed by a read of it through the same helper covers that.